Two doc comments in the scenario editor scene builder need a tidy-up. The class summary has one line that runs far past the others' width. The Fill summary words its rules loosely: "the prefab fields", "the others that are no object". Both should read cleanly and say exactly what happens.

The class summary of ScenarioEditorScene describes the scene: panels, prefabs, toggle group, sliders and the PanelLoader. Its last line carries the slider and PanelLoader clauses together, which makes it much longer than the lines above. I wrap it after "the PanelLoader," so it matches the width of the rest. The wording stays the same.

The summary on Fill is wrapped fine, but its phrasing is vague. "A prefab for the prefab fields" does not say the field gets its own prefab. "An event or list for the others that are no object" reads awkwardly, and "no object" hides that it means a field holding no Unity object. I reword it as "its prefab to a prefab field" and "a new event or list to a field that holds no Unity object". The fallback about a child named after the field stays as it was. I have to make sure the new wording matches what Fill actually does, especially "new" and "Unity object". Only comments change, so behaviour is unaffected and no test applies.